The car colour scripts, CarColorFORD_GT among them, no longer compile under the current Unity version. They set the body colour through the old `renderer` shortcut property. The colour picker should keep working as before: the saved colour is applied at startup, and slider changes show on the car body straight away.

CarColorFORD_GT does two things with the colour. At startup it reads the saved red, green and blue values and applies them to `renderer.material.color`. In OnGUI, after the sliders are drawn, it writes the slider values to the same place. Newer Unity removed the `renderer` convenience accessor from Component, so both assignments break the build. The other car scripts (Mustang, Viper, Gallardo, Shelby, Logan, RogueV6, Ferrari360) use the identical pattern, so they need the same edit. The Ferrari360 comment that mentions `renderer.material` should be reworded too.

I'll call `GetComponent<Renderer>()` at both sites, which keeps the one-for-one replacement. Caching the renderer in a field would avoid a lookup on every OnGUI call, but it adds state to every script, and the cost here is small. Using `.material` keeps the per-renderer instance, so the shared asset stays untouched. Alpha stays 1. A check should confirm that the saved colour appears on load and that moving a slider recolours the body.